The GE0画5 screen, which shows and edits the monthly GETUE0 figures for a prefecture and insurer, has no way to write anything back. When no row exists yet for the selected year, month, prefecture, insurer and division, it cannot create one. When the user registers, none of the numeric fields, rates or remarks are saved. It should behave like the other monthly screens: create an empty key row when one is missing, and save the entered values. A save must not silently overwrite changes someone else made to the same row after it was read.

Right now GE0画5 carries only the screen code up to the end of its region. It has nothing that writes to GETUE0: no insert for a missing row and no update for the edited values. The sibling screens are getting the same pieces. GE0画6 gains a Page_Load that reads the row and inserts one if it is missing, and GB0画111 and GB0画82 gain insert and update builders for GETUB0 and GETUB02. So the gap here is two SQL builders that match that pattern for GETUE0.

The insert only needs the key columns: NENDO and TUKI as quoted dates, TCD, HCD and DIV as numbers, CHKKEY from gchkkey, and SEL as 0. Every data column takes the table default. UPDCHK starts as the current time formatted yyyy/MM/dd HH:mm:ss with a trailing "0", and CDATE is set with now(). I'm copying that format exactly from the GETUB0 builders, so every screen's stamp looks the same.

The update sets every editable item. That covers the G0E columns from the matching E text boxes, RITU01 to RITU03 from E率1 to E率3, G0E148, G0E149, G0E150 and G0E147 from the YB9 and YB10 boxes, and MSG101 to MSG103 from the remark fields, with single quotes doubled. It writes the new stamp gupdchk(0) into UPDCHK. The WHERE clause matches TCD, HCD, NENDO and TUKI, plus UPDCHK = gupdchk(1), the stamp captured when the row was read. That condition gives me the optimistic check: if another user saved in between, the stamp differs and nothing is updated. I could have used a database row version or locked the row while the page is open. But the web pages are stateless, the existing screens already keep the stamp in Session("UpdChk"), and the code carries the gupdchk pair, so I'm staying with that convention. I'm also keeping string concatenation rather than parameters, so these builders read like their neighbours.

There are edge cases. Decimal.Parse throws on blank or non-numeric text, so whatever calls the update has to make sure every box holds a number first. The check button probably does this, but the register path still needs a look. Decimal.ToString follows the current culture, and under Japanese settings the separator is a period, which SQL accepts. The WHERE clause does not include DIV, the same as the GETUB0 update looks to work. I'd confirm that TCD, HCD, NENDO and TUKI alone identify one GETUE0 row. The YB10_2 to G0E147 pairing runs against the numbering order, so I want to check it against the form layout before relying on it.

Beyond this file, the GE0画5 page still needs callers. It needs load logic that inserts when the row is missing and then re-reads. It needs a register routine that runs the update in one transaction, sets Session("UpdChk"), and treats zero affected rows as a conflict and reports it to the user rather than claiming success.

For tests, I'd pin the generated text for known inputs: the key values in the insert, the stamp format with its trailing "0", and quotes doubled in a remark. Against a real table, a missing row should be created with defaults and then found by the select. An update with the current stamp should change exactly one row and store the new stamp. A second update that still carries the old stamp should change no rows.